The terminal tool control no longer builds against the current shell channel API. Across the codebase, channel stdin and channel options go by several names, such as ChannelInput, Input, StdIn, StandardInput, AllocatePty, None and Default. Callers should all use the single stdin member and single option value that ShellChannel now provides. Terminal input, port-forward file sources and channel opening must keep working.

In this control, keystrokes and pasted text are written to the open channel through m_Channel.ChannelInput and _Channel?.ChannelInput. The terminal channel is opened with ChannelOptions.AllocatePty, and OpenRemoteFile opens its channel with ChannelOptions.None. Other callers already move to the unified surface. SyncSession, TarSyncEngine and RemoteFileEditor write through k1 and pass ChannelOptions.Normal. RemoteCopier now calls OpenChannel, RunCommand and CreateFileTransferStream on SshConnectionInfo. So this file needs the same treatment. Every stdin write goes through k1, and every OpenChannel call passes ChannelOptions.Normal. The name k1 is unclear, but it is the member the other callers use, so I match it rather than add a local alias.

The risky spot is the terminal channel. It used to ask explicitly for a pty, and it still passes "xterm" as the terminal type. I need to check whether Normal, together with a non-null terminal type, still allocates a pty. If it doesn't, the interactive shell would lose echo and line editing. A test should open the terminal channel and confirm it is interactive and that typed bytes arrive. It should also confirm that OpenRemoteFile still returns a working ChannelFileSource, and null when OpenChannel returns null.